Ordering a VTOL to launch to a world tile has two problems. First, when its takeoff is refused, the craft stays grounded but is still left marked as departing or in flight. Second, a launch ordered mid-climb breaks the takeoff that is already under way. A refused launch should leave no trace of a departure. A mid-climb launch should let the climb finish and then head for the map edge.

Today the launch path starts a normal takeoff when the vehicle IsGrounded and assumes the takeoff takes. If BeginTakeoff refuses, the vehicle stays grounded, but the flight path and departure set up just before are left in place. The craft can then read as inFlight with nothing actually happening. The fallback branch has a second gap: it sends any non-grounded, non-landing state straight to DepartingMap, including TakingOff. That skips the rest of the climb, probably before the ground grid is detached. My fix checks IsGrounded again right after BeginTakeoff. If the takeoff was refused, I call CancelMapDeparture and return. I also leave TakingOff alone so the climb ends in DepartingMap by itself. I'll update the comment above the branches to match.

For the refused-takeoff test, I extend it to call Launch with a single tile target. It ticks until CurJob clears, then asserts the craft is still grounded and inFlight is false. In a separate launch test, I order a launch one tick into a gizmo takeoff. I expect DepartingMap to come with GroundGridAttached false, and then the craft to despawn.